The ReCaptcha helper names its local variables `_settingsService` and `_appSettings`. The underscore prefix suggests class fields, and "app settings" does not describe the security settings they hold. Rename them so the method reads clearly and follows local naming conventions, with no change in behaviour.

Right now ReCaptcha gets the ISettingService from DependencyResolver.Current and loads SecuritySettings into locals called `_settingsService` and `_appSettings`. It then passes the ReCaptcha public and private keys into a RecaptchaControl with ID "recaptcha" and the "clean" theme. The leading underscore makes these locals look like fields, which misleads anyone reading the method. The name `_appSettings` also hides the fact that the object is a SecuritySettings instance.

I'll rename them to `settingService` and `securitySettings` so they match the interface and type they hold, and update the two property assignments that read the keys. The names are local to this method, so nothing else in the file or project needs to change. I'm not turning these locals into fields or moving the service lookup. That would be a larger design change than a naming cleanup. The control's ID, theme and key values stay exactly as they are. Since behaviour doesn't change, a successful compile plus a check that the rendered control still carries the configured public key is enough.